The back office's construction detail screen does not work against the application's own database. Saving a new construction goes through external integration procedures. The form also starts out as if it were editing. Opening an existing construction does not reliably show its stored values, and the cost center and department pickers have nothing in them to choose from. I want to create constructions from the menu and see them listed. Opening one should show its name, place, number and dates. Saving again should update it rather than add a copy. A number already used by another construction should get a warning.

Today the detail form starts with `edit` set to true, so a freshly opened "new" form already claims to be editing. Saving builds a DSIntegration repeater entry from the typed number. It then calls `ValuesController.AddConstruction` with only the name and place, and reads a status back through a ref argument. It expects a two-entry Hashtable, calls `SP_SelectedConstruction`, and pushes everything else through `sp_UpdateConstruction`. In that call a missing cost center or department is sent as "0" and the creation date is copied back from the insert. Loading goes through the same `SP_SelectedConstruction` call and looks the row up by `r.ID`, not by the id it was given. Reading row 0 of an empty table there throws. None of this uses the DataLayer that the rest of the back office now reads, and the list screen is moving to `getAllConstructions(false)`. The cost center and department trees are never filled in the constructor, so their popups are empty.

I'll send save and load through `FormMain.Instance.database`. A single `AddOrUpdateConstruction(!edit, number, …)` carries the name, place, both dates, the active flag, and the first cost center and department. That replaces the insert-then-update pair and the procedure round trips. It also means the creation date no longer has to be read back and rewritten. I prefer returning a string code over reviving the ref status. An id or "0" means success. "-2" means another construction has that number, and I show the `labelWarningConstructionNumber` warning and return. Any other value starting with "-" becomes an InvalidOperationException. Because the number is now the key, it has to parse as an int. If it doesn't, `result` goes false just like empty mandatory fields.

Cost center and department become nullable strings instead of ints defaulting to 0, so "none" is null rather than a fake id. I test emptiness on the value after `Trim(',')`, so a string that is only commas also counts as none. Only the first id is kept, as before. On load, DBNull dates become a null `EditValue` instead of being assigned straight to `DateTime`. The active flag is still read as "1" or "True". The ids come back from the row's `idCostCenter` and `idDepartment` columns.

After a successful save I refresh the main tree from `getConstructionsName(name, act)`. I keep only the row whose number matches, rather than overwriting one node with every row in turn. I push it only when such a row was found. Then the button reads "Modify" and `edit` becomes true, so a second click updates instead of inserting a duplicate. Starting `edit` at false makes a new form insert by default.

The trees need data. In the constructor I fill `treeListCostCenter` from `GetAllCentrosCusto` for the logged-in user (an empty id if none). I fill `treeListDeps` from `getAllDepartments`. Both are reshaped into the id/idParent/type/name/number table the tree columns expect, with every node typed "2". The old tree walks that pre-checked nodes on load go out of this routine. Whether the popups still show the stored selection after loading needs a look. The designer code and ShowConstruction have to move alongside. The list reads `getAllConstructions(false)`, and it must not repeat its "No Construction found." message on every re-enable.

A test should drive the real FormMain menu against SQL Server with a device present. It adds "Bridge" and "School" and tries a third site with an empty name. It should see exactly the two messages "No Construction found." and "Fill in the mandatory fields.", and a list holding Bridge and School. Opening number 2 should show "Braga" as its place. `getAllConstructions(false)` should return two rows.